In time trial mode, the stage panel highlights the level that was last played. But pressing Play always starts the stage's first level, not the highlighted one. The selection and what Play launches should agree, so the player starts the level they see selected.

Right now the time-trial branch of the panel setup calls selectStageButton with Gameplay.getLevel(globalObject.lastLevelPlayed). It then resets currLevel to baseLevelIndex(), so the highlight and the started level come apart. A further source of trouble is that Gameplay stores lastLevelPlayed as Application.loadedLevel, which is a scene index. It is marked deprecated, yet it is still read here. I'm changing that writer to store Application.loadedLevel - 1, so the value becomes a level index, which is presumably what getLevel expects.

The fix makes currLevel follow the selection: baseLevelIndex() + getLevel(lastLevelPlayed) - 1. The -1 is there because getLevel gives a 1-based per-stage number, judging by how it drives the button choice. I considered simply not touching currLevel, but then Play would launch whatever was set earlier, which is arbitrary. A test should enter time trial after playing a non-first level, check that the selected button and currLevel match, and check that Play loads that scene. It should also confirm that level 1 still maps to baseLevelIndex().